The Worklist controllers file pulls in several namespaces it never uses: UISupport, UserOptions, FunctionalityManagement.Functionalities, Worklist.Property and Functionality.Main. This is part of a wider cleanup across the Worklist project, which has many stale `using` directives. They clutter the header, hide the file's real dependencies, and can block later moves or renames of namespaces. The file should keep only the directives it needs and behave exactly as before.

The controller file's header imports Worklist.UISupport, Worklist.UserOptions, Worklist.FunctionalityManagement.Functionalities, Worklist.Property and Functionality.Main. I believe nothing in the file resolves a type through them, but I still have to check that. A removed namespace might quietly supply an extension method or settle an ambiguous simple name, and the compiler would only catch that once the directive is gone. The safer course is to drop each one, rebuild, and confirm the project compiles with no new ambiguity errors. I'm only deleting directives. Adding aliases or fully qualifying names would be needed only if the build shows a real dependency.

This fits a wider sweep across the Worklist files, where other unused imports and aliases are being removed. There, one catch clause is changing to reference ConvertM4AException under Worklist.Controllers instead of Worklist.Helpers. That probably means the exception type now lives in, or is reachable from, the controllers namespace. I'll keep the Helpers and Helpers.Workflow imports here, since the remaining code presumably still uses them. Nothing at runtime should change. The test that matters is a clean build of the whole solution plus the existing worklist tests passing unchanged.